Density files and ESRI ASCII DEM grids fail to load, or load wrong values, when the process runs under a locale that uses a comma decimal separator, such as German. Decimal points in these files must parse the same way on every machine, regardless of the current culture.

The domain-from-points reader in this file already parses with double.Parse and CultureInfo.InvariantCulture, so it is fine. The region mesher's dst_GenDenByDEM and dst_ReadDenFile call plain double.Parse, and that uses the current thread culture. Under "de", "34.0" does not parse as 34, so the density field comes out wrong or the read throws. MeshModel already has a private helper D that parses invariantly. I will make it protected so RegionMesher can use it too; that probably relies on RegionMesher deriving from MeshModel, which I still need to confirm. I will also route this file's reader through D so that every reader parses the same way, and drop the now-unused System.Globalization import here.

Other double.Parse call sites should get a look as well. The test should set CurrentCulture to "de", then write a DEM header with "cellsize 34.0" and a density file containing "3.0". Both reads must succeed and yield finer sizes where expected.